The weighted and constrained curve fit can fail or give wrong results when a point or end derivative carries a weight or a hard constraint. Filling the fit's matrix rows can run past the row or copy stale basis values. Each point or derivative row should hold exactly the basis functions that are nonzero at its span, so constrained points are hit exactly and weighted ones are fitted correctly.

At each data point the fitter evaluates the basis functions and their first derivatives, then copies them into either a weighted row (starting at column span - degree) or a constrained row (columns 0 onward). The copy loops run to `basisValues[0].Length` and `basisValues[1].Length`. Only degree + 1 basis functions are nonzero at a span, and the comment already says the constrained rows use columns 0 through degree. If those arrays are longer than degree + 1, perhaps because the buffer is sized for something else or reused, the weighted copy writes past column span, and can go past the end of the row. It also copies leftover entries into both kinds of row, which corrupts the least-squares system or throws.

I am bounding each of the four loops by `column <= degree` and not resizing the basis buffers. That keeps the fix local, with no assumption about how the evaluator allocates its output. I still need to confirm that the evaluator always fills at least degree + 1 entries. A test should fit a curve with weighted points, constrained points and weighted and constrained end derivatives. It should check that there is no exception, that the constrained points and tangents are reproduced exactly, and that the weighted points land close to their targets.